The continuation prompt builder still tests receipt state against MissionToolReceiptState.RunningOutcomeUnknown, while other code (such as the receipt retention policy) now uses a single continual tool receipt state type with a Started value. The prompt should flag started receipts whose outcome is unknown using that same state, so prompts and retention agree.

When it renders saved tool receipts, the builder takes the last 20 receipts. It labels each one "STARTED; OUTCOME UNKNOWN" when its state is MissionToolReceiptState.RunningOutcomeUnknown, "ERROR" when IsError is set, and "ok" otherwise. The retention policy now checks receipt.State against ContinualToolReceiptState.Started, so receipt state is probably one shared type. If that is right, the comparison here is stale: it either won't compile or it tests a value a receipt never has, and the model would never be told that an operation's outcome is unknown. That warning matters, because it is what keeps a side-effecting call from being retried blindly.

The fix is to compare against ContinualToolReceiptState.Started. Adding a mapping between the two enums would not help, since the receipt only carries one state. The label text and the other branches stay as they are. I still need to look for any other references to MissionToolReceiptState. A test should build an objective with a Started receipt, an error receipt and a completed receipt, and assert the three labels.